The installer routine that downloads and silently installs each selected program uses variable names that say nothing about their role. Most branches call the download client "Atendimento" and the process "Atendimento1". The UltraViewer branch and the Web PKI routine use "Temp", "Temp1" and "Temp2" instead. Anyone reading or extending the list of installers has to work out which object downloads and which one runs the installer. I want clear, consistent names across every install block, with no change at all to what gets downloaded, where it is saved, or how it is installed.

Right now every install branch in the try block repeats the same shape. It guards on a flag such as AcrobatInstall, VLCInstall or TeracopyInstall being equal to 1. It creates a WebClient and calls DownloadFile into C:\DownloadAuto. Then it builds a Process, sets FileName to msiexec.exe or cmd.exe with the matching Arguments, starts it and waits for it to exit. The behaviour is fine. The problem is only the naming. "Atendimento" reads like a leftover label and says nothing about downloading, and "Atendimento1" is just the same word with a suffix. The UltraViewer block and the Web PKI routine don't even follow that pattern; they use Temp, Temp1 and Temp2. A reader can't tell at a glance which object fetches and which one installs.

I plan to rename the client to Download and the process to Installer in each flag branch, including UltraViewer, so all the blocks look the same. Each branch is its own if block with its own scope, so reusing the same two names in every block doesn't collide. The Web PKI routine is different because it runs two installers in one scope. There I'll keep one Download client for both DownloadFile calls and name the processes InstallerChrome and InstallerIE, since one is the Chrome msi run through msiexec and the other is the IE exe run through cmd. A plain Installer1 and Installer2 would repeat the vague-suffix problem I'm trying to get rid of.

I considered folding the repeated blocks into a helper that takes a URL, target path, executable and arguments. The code clearly invites that. I'm holding back because the branches don't all match. Some run msiexec with "/i" and a quoted path. Firefox goes through cmd with "/c" and an unquoted path and a double space. WPS, Teracopy and UltraViewer pass their own silent switches, and Warsaw passes none. Merging them means normalising those strings, and that risks a behaviour change in a step that's meant to be purely cosmetic. That can be its own later change.

The thing to be careful about is not touching anything but identifiers. Every URL, every destination path, every FileName and every Arguments string has to stay character for character the same. That includes the odd double space in the Firefox arguments, the mixed lowercase "c:\DownloadAuto" in some paths, and the verbatim versus escaped string forms. The MessageBox text after the Web PKI installs stays as it is. The catch blocks that follow each try aren't part of the rename and keep their current handling. I also need to make sure no old name survives anywhere in these blocks, because a missed reference to Atendimento1 or Temp2 would fail to compile.

Nothing outside these methods should refer to these names, since they are all locals. Still, I'll quickly search the project for Atendimento and Temp1 to confirm nothing else in the file uses the same pattern and should be renamed for consistency.

There's not much here a test can pin down, since this is a rename of locals. A successful build is the main check. A grep showing none of the old identifiers left in these methods confirms the rename is complete. If I wanted a behavioural guard, it would compare the URL, path and argument strings for each program against the current values, so any accidental edit to a literal shows up. Running one or two installs by hand, such as 7-Zip and the Web PKI pair, would confirm that downloads and silent installs still complete.